The repository's HTTP calls leak tokens between callers. When one call passes a bearer token, it sticks to the shared client, so a later call that passes no token (a guest-cart lookup, for example) still goes out with the earlier customer's Authorization header. Calls made at the same time can also end up carrying each other's tokens. Each request should carry exactly the token its caller passed, and no Authorization header at all when the token is empty. Otherwise guest endpoints are hit as a logged-in customer, and one user's session can end up on another's request.

Every repository method (GET, POST, PUT, DELETE and the string-returning variants) starts by calling CreateHttpClient(authToken). That method lazily builds Global.httpClient, adds a gzip AcceptEncoding default on first creation, and then, if the token is non-empty, writes it into DefaultRequestHeaders.Authorization on the shared instance. The methods then call GetAsync, PostAsync, PutAsync or DeleteAsync on that client inside a Polly policy that retries WebException five times with exponential backoff.

The fault is that the token lives on the shared client's default headers. The method only ever sets the header and never clears it, so an empty token leaves whatever the last caller wrote in place. A call meant to be anonymous goes out authenticated as someone else. Even if I cleared the header for empty tokens, the defaults are process-wide state. Two overlapping async calls with different tokens could still interleave, so that one sets the header and the other sends with it.

One option is to reset DefaultRequestHeaders.Authorization on each call, but that does nothing about the interleaving. Another is a fresh HttpClient per call, but that throws away the shared instance the code clearly means to reuse, along with its connection pooling. The fix that matches the intent is to keep CreateHttpClient as a plain accessor for the shared client and move the token onto each request. I'll add a helper, CreateRequest, that builds an HttpRequestMessage with the method, URI and optional content, and sets request.Headers.Authorization only when the token is non-empty. Every call site then goes through SendAsync. Default headers keep only what is truly shared, namely the gzip accept-encoding.

One detail matters with the retry policy. An HttpRequestMessage cannot be sent twice, so the message has to be built inside the lambda passed to ExecuteAsync, not before it. That way each retry attempt gets a fresh message. The content object is still created once outside the lambda and handed to each attempt, just as it was handed to PostAsync and PutAsync before, so retry behaviour around the body does not change. The rest of each method stays as it is: the URL decoding, the serializer settings, the special handling for the customer-token and password URIs, and the status checks after the response.

CreateHttpClient loses its parameter, so every caller in the file changes. There are a dozen or so sites covering all four verbs. I need to get each one's method right: Get for the former GetAsync calls, Post, Put and Delete likewise. Any code elsewhere that counted on Global.httpClient carrying a token in its defaults would stop getting one, so that probably needs a quick search to confirm nothing relies on it.

For the test, the existing FixedAnswer handler can take an optional callback that sees each outgoing HttpRequestMessage. I'll install a client built on it as Global.httpClient and record Authorization.Parameter for each request. Then I call GetAsync once with "customer" and once with an empty token. The recorded list should be "customer" followed by null, which pins down both that the token is sent and that it does not carry over to the next call.